Tests look up scene components in several inconsistent ways: some use a lookup helper that takes an optional flag to also search prefabs, and others query the host by hand. Test lookups should always return the live scene object, found one consistent way, so that active-state checks are trustworthy.

Right now `Play.Find<T>(bool withPrefabs = false)` forwards the flag to `Host.Components(withPrefabs)`. Callers such as the ranking, checkpoint, rate and perfect-animation checks pass true, and the `Builder` property asks `Host.Components(true)` directly. When prefabs are included, `First()` could probably return a prefab rather than the instance the game is driving, and then an `activeSelf` assertion is testing the wrong object. Other tests skip the helper and write `Host.Components(false).OfType<T>().First()` by hand. I will drop the parameter so `Find` always searches with false, route `Builder` through `Find<SquareBuilder>()`, and switch those hand-written lookups to `Find`.

I still need to confirm that `Host.Components(false)` returns inactive scene objects, because `GameChangeNameMenu` and `CheckPointWindows` are asserted or checked while they may be inactive. I also need to confirm that a live `SquareBuilder` exists in the built scene. While I'm in the scene setup, the unused `squareBuilder` argument to `BuildMenus` can go. The existing ranking and job tests should keep passing, which shows each lookup reaches the scene instance.